The shared formula helper class has fallen behind the libraries it calls and no longer builds. The data context lookup, the calculation-abort helpers, the database event kind, the add-in entry point, the facts dialog, the provider fetch call and the result-status values have all been renamed or reshaped elsewhere. Until it compiles again against those current APIs, no workbook formula can run. The helper must behave as before: clear its cache when a database opens, check whether a model is loaded, fetch and show results, honour aborts and warn about slow calls.

The helper reaches into several neighbouring areas. It gets the current data context through DataContext.CurrentNullable and calls CalculationAbort.CheckAbortAfterSlow, IsExceptionAbort, GetAbortUdfCheckAnswer and Evaluate. It listens for EventType.OpenedDatabase and finds the add-in and its model cache through CDoStart.ThisAddIn and CDoStart.ExcelAddIn. It builds a FactsForm with two arguments, compares fetch status to ActionResultStatus.Success, and reads field.Position. Those members have moved or been renamed, and that is why the file no longer compiles. The intent of each call stays the same. Only the way it is reached changes.

Most fixes are one-to-one swaps. I move the context lookup to DataContextBase.GetCurrentNullable(owner, executionOptions) at every site, including the one in the OAuth retry path. The abort calls become AccumulateCalculationDuration, IsAbortException, GetAbortAnswer and RunAbortable. The open event becomes EventType.Opened, and the status compare becomes Successful. For the add-in I use Globals.Ribbons. Its ActionsRibbon now serves as the model cache owner, so HasModelLoaded calls GetModelCacheIfLoaded on it, and the start mode code reads ModelCache from it. The active workbook now comes from Globals.ThisAddIn.Application. I could keep thin adapters that expose the old names, but that would just hide the drift. The other files that call into this class are moving to the new names too.

Some call shapes change, not just names. provider.Fetch now takes four more trailing arguments. I pass false, false, 0 and false so the fetch stays a plain one with no extra behaviour. I still need to confirm those parameters mean that. FactsForm now takes a third boolean, which I set to false, and SetDataSource takes only the result set. The fully qualified name is still computed, and I expect it still feeds the window title. The slow-retrieval warning call now uses named arguments for naturalKey, durationMs and quantity. That way a changed overload cannot quietly shift the udfContext and the duration into the wrong slots. I also give udfCheckAnswer in the error-value method a default of null, so callers that have no answer can leave it out.

The class becomes partial. The callers now use HandleExternalAccess and GetExcelErrorWrapperValue, and those probably live in a companion part of the class. I still need to check that no member is defined twice across the parts.

There are edge cases. When exception data is added per field, the key now uses field.Column?.Position. If Column is null, the position is empty, and several such fields would share a key. AddOrKeepUntyped should then keep the first value rather than throw, but that needs a look. Reading Globals.Ribbons can still throw NullReferenceException during startup or shutdown. The existing catch still reports that case as not loaded, and the null checks around ActionsRibbon stay. A fetch cancelled through RunAbortable should still arrive as OperationCanceledException at the outer catch.

Tests should pin down several things. HasModelLoaded must return not-loaded when Globals.Ribbons is null or throws, and it must never trigger a model load. An Opened event must clear the UDF cache. A fetch with a non-Successful status must raise the system exception, and the OAuth retry must use the refreshed connection. An aborted-calculation exception must only be traced, and a slow retrieval must still add to the abort duration before the warning is written.